Manifest validation reports wrong results when a key manifest is involved. The expected image size adds a second object-manifest size instead of the key-manifest size. Signature checking uses a key taken from the image rather than the key the tool already holds. The 32-byte reserved field is misleadingly treated as a hash. Validation should use the right sizes and key, and the field should read as what it is.

The parser reads a 32-byte block after the image size into a variable called sha256, then requires every byte to be zero. It is a reserved field, not a hash, so I am renaming it to reserved. The zero check stays as it is. For the signature, the code builds a new RsaKey from the modulus and exponent read out of the manifest and verifies with that. The rest of the method already has pubKey, probably resolved earlier from the key manifest or the configured key. Verification should use pubKey so the result does not depend on whatever key the image happens to carry. I am keeping the modulus and exponent reads because they set the stream position for the fields that follow. I still need to check that pubKey is assigned on every path that reaches this check.

The default manifest version is the bare literal 257u. I am switching it to a named constant, MANIFEST_VERISON, so the same value is shared rather than repeated; the misspelling is in the constant's name. In the image-size check, when fuses.KEY_MANIFEST_ID is above zero the code adds ObjectManifest.OBJECT_MANIFEST_SIZE a second time. The second amount should be KeyManifest.KEY_MANIFEST_SIZE. Tests should cover several cases: an image signed with a key other than pubKey is rejected; a nonzero reserved byte throws; the size check with a key manifest present accepts exactly OBJECT_MANIFEST_SIZE plus KEY_MANIFEST_SIZE bytes and rejects one byte fewer.